The host's text command interpreter can set inputs, touch an object with an NGUI-style OnClick, and call methods, but it cannot simulate dragging one UI object onto another. Scripted sessions therefore cannot exercise drag-and-drop behaviour such as moving an item onto a slot. I want a command of the form "drag Class#n Class#m" that behaves like a real NGUI drag from the first active object onto the second. It should report clearly when either object can't be found, and it should confirm the drag when it succeeds.

Today the command handler splits the line into words and handles a few special forms. For everything else it splits a head of the form "Class#n" and, for OnClick, picks the n-th active MonoBehaviour of that class by type name, then sends it OnClick. Nothing covers a drag, and NGUI drag handling probably depends on more than one message. The script being dragged gets OnDragStart and later OnDragEnd, and it likely finds the drop target through UICamera.hoveredObject. To simulate a drag I can send OnDragStart to the source, set UICamera.hoveredObject to the target's gameObject, send OnDragEnd, and then clear hoveredObject to null so later commands don't see a stale hover.

Drag needs the "Class#n" lookup twice, and OnClick already does it inline. So I'll pull that lookup into a small helper that takes a spec string and returns the n-th match, defaulting to the first when there's no "#n". OnClick then calls the same helper with cls + "#" + n, and its behaviour stays as it was. The drag branch should sit before the generic head parsing, because "drag" is not a class.

Edge cases: a missing second argument must not throw. I'll pass an empty spec, which finds nothing and gives a "nothing active to drag …" message built from the text after "drag ". A non-numeric "#x" still throws from int.Parse, exactly as the OnClick path already does. A test should cover three things: a drag between two active objects produces the "dragged onto" reply and reaches the target's drop handling; hoveredObject is null afterwards; and a missing or inactive source or target gives the error reply.